The clipboard helpers in the host object model are hard to read because their names do not match what they do. The method that trims clipboard HTML is called SeparateImagesAndTextFromHTMLAsync, yet it is not asynchronous and does not separate images from text. It only keeps the first html element. It also sets up an image list that nothing uses. In the image-file path, a variable called `items` actually holds the item count as a string. I want names that say what the code does, the unused leftover gone, and no change in behaviour, so that readers are not misled.

The private helper SeparateImagesAndTextFromHTMLAsync is synchronous. Its own summary admits this: "Runs synchronously despite its name." It takes the clipboard HTML and runs the pattern `<html.*?>(.*?)<\/html>` to pull out the content of the first html element. It declares `List<Uri> imageUris` but never fills or reads it, so the "separate images" part of the name is a leftover. I will rename it ExtractHtmlElement. That says what it does without claiming async or image handling. I will also rewrite the summary to say it keeps only the first html element, and drop the unused `imageUris` declaration. I am not adding an async version or real image separation, because no caller needs either, and any behaviour change would go beyond a naming cleanup.

This file calls the helper in two places. One caller returns its result when `GetHtmlFormatAsync` yields non-null HTML. The other calls it and throws the result away, while the JSON `File` field still carries the raw clipboard HTML. I will keep that discard exactly as it is and only change the name, since changing what goes into the JSON is a separate decision. In the storage-items method, `items` is the string form of `storageItems.AsTask().Result.Count`. It is written to `itemsLength` in two places: on the success branch, and after the loop when no image file was found and `IsValid` stays false. I will rename it `itemCount` in all four spots. The JSON key `itemsLength` has to stay, because whatever reads that JSON depends on it.

The home view model has its own private copy with the same misleading name. I will rename it to ExtractHtmlElement too, update its call site, and fix the text in its `Logger.Error` message so the log names the method correctly. Otherwise log searches would point at a method that no longer exists. I still need to search the project for any remaining references to the old name, including strings and comments. Because both copies are private, nothing outside their classes should break, but the search will confirm that.

Since behaviour should not change, tests should pin the current results. For the storage-items path, `itemsLength` should equal the count as a string on both the success and no-image branches. For HTML input, ExtractHtmlElement should return the same output the old helper did, both for input with an html element and for input without one. The JSON from the discarding caller should still carry the unmodified clipboard HTML in `File`, with `IsValid` true and an empty `itemsLength`.